Several actions in the main form misbehave when the program runs under Mono. Choosing Close while the image editor is active leaves the Image Editor tab with no editor window, so the user cannot start a new image without restarting. Opening an image fails because the open dialog is a COM class that cannot be created there. The save dialog's default extensions for live video and image editor files are given with a leading dot, which can produce wrong file names. The movie player's Play menu item does nothing. All four should just work.

In the close handler, the AVImageEditor case calls m_cImageEditorWin.Close() and breaks, so the tab page loses its only editor window. I want Close to mean "discard the current image", not "remove the editor", so after closing I clear m_sIEFileName and call StartImageEditor() again. That leaves an empty editor with no file name attached, and a later Save falls back to Save As rather than writing over the file that was closed. StartImageEditor builds the ImageEditorWin as a non-top-level child of tabPageImageEditor, so a fresh one sits where the old one was. A test should close an open image and check that a new editor window is present and that the file name is null.

The open-image path creates LEADRasterDlgFile_DClass, a COM object. Mono has no ActiveX host, so that creation cannot work. I keep the variable typed as the LEADRasterDlgFile_D interface and build Stubs.RasterDlgFileStandIn instead. That way the Filter property and everything else the method sets on DlgFile stay unchanged, and only the construction changes. I still need to check that this class really implements every member the method uses.

For saveFileDialog1, DefaultExt is meant to be the extension without the dot. With ".avi" or ".jpg", Mono probably adds a second dot to names the user types without an extension. So I drop the dot in both the live video and image editor branches. A test should type a bare name and confirm it gets a single ".avi" or ".jpg". Last, moviePlayerPlayToolStripMenuItem_Click has an empty body. It should do what the player's own run action does, so it sends eVideoControlAction.VideoRun to m_cMoviePlayerWin, in the same way the close path already sends VideoClose.